In `GetOption<T>`, the local that holds a looked-up option value is named `o`. That name tells a reader nothing while they follow the JSON-string, dictionary and direct-cast branches. Rename it to something descriptive so the method is easier to read and maintain. Nothing it does should change.

`GetOption<T>` looks up `optionName` in the options dictionary and stores the result in a local named `o`. It then tries three things in turn. If the value is a string and T is not string, it parses it with `Json.Parse`. If the value is an `IDictionary<string, object>` and T implements `IReference`, it deserializes it, using `ActivityPartySerializer` for `ActivityParty` and `ReferenceJsonSerializer` otherwise. Otherwise it casts the value straight to T. If nothing is found, it returns `defaultValue`. The single-letter name makes these branches harder to follow than they need to be. Renaming it to `optionValue` states what the variable holds.

This is purely a rename of a method-local variable. I have to update every use consistently: the `out` argument to `TryGetValue`, both `as` casts and the final `(T)` cast. Because the variable is local, nothing outside the method refers to it and no callers change. I am deliberately not adjusting the branch logic or comments at the same time. Existing tests of option parsing should pass unchanged.